Refreshing a single friend entry sometimes updates the wrong row, or nothing at all. This happens once the scroller has recycled cell views. A refresh for a given friend index should reach the view currently showing that friend. If no view shows it, the refresh should do nothing.

Right now the cell-view callback appends every view it hands out to `cells`. `RefreshedSingleData(index)` then treats `cells[index]` as the view for data item `index`. The scroller reuses views as you scroll, so the same view gets appended many times. Positions in `cells` record the order of creation, not which data item is shown. A refresh then writes `m_FriendDataBaseList[index]` into an arbitrary view, or finds nothing. The list also keeps growing.

I'll key `cells` by `dataIndex`, which is probably the data position the scroller passes in. Before storing a view, I clear any older slot that still holds it, because a recycled view no longer shows its previous item. If the list is too short, I pad it with nulls. Those nulls can now appear inside the valid range, so `RefreshedSingleData` needs a null check next to the bounds check.

I could instead search `cells` for the view on each refresh, but a direct slot by index keeps the lookup simple. I should also confirm that `dataIndex` and the `cellIndex` used for `SetData` really refer to the same item.

A test should scroll far enough to force recycling, then refresh a visible index and check that the right view updates. It should also refresh an index that is off-screen or never shown and confirm nothing throws or changes.